The round tests check that the main camera follows the cycle, but nothing checks the overhead map camera. If the map view stopped tracking the cycle, no test would fail. A test should confirm that, once shown, the map camera sits high above the cycle and is centred on it horizontally.

The round test already drives a cycle through a turn. It then asserts that the cycle faces +x, that the previous wall timer exists, and that CameraManager.Instance.CameraMain is within 20 units of the cycle. The map camera, CameraManager.Instance.CameraMap, gets no check at all. It is probably inactive by default, so it may not update its position until it is shown. To test it, I set its gameObject active, then run TestEngine for "frames 20" so it has time to settle over the cycle.

I compare the map position with the cycle position rather than with fixed world coordinates, because the cycle has moved. The assertion needs the offset's y above 100 and the absolute x and z offsets each under 10. Those bounds tolerate some smoothing lag but still fail if the camera is placed at the wrong height or off to one side. The failure message says the map camera is not above the cycle. I put this check before the power-up section so the later steps start from the same cycle state.